When the hero is mostly above or below a monster, the monster picks its up-or-down move from the wrong axis. A fleeing monster can step toward the hero, and a chasing one away. Monsters should move along the axis where the hero is actually farther away.

When vertical distance dominates, meaning Mathf.Abs(diffMonX) < Mathf.Abs(diffMonY), the movement code chooses between changeDirection(2) and changeDirection(0) based on the sign of diffMonX. That is the horizontal offset, so the vertical choice depends on whether the hero happens to be a little left or right. A hero straight above gives diffMonX of 0, which always picks direction 2, whatever the real relation is. The same mistake appears in two nearly identical places, so I fix both. I test the sign of diffMonY instead, which mirrors how the horizontal branch uses diffMonX. In this branch |diffMonY| is strictly larger, so diffMonY is never zero and the >= comparison has no tie to settle.

Rewriting the whole direction logic is not needed, because the horizontal branch is already correct. A test should put the hero directly above a slime that has safeDistance 1 and attackmethod 0. After a wait, it should check that the slime ends at the cell that moves it away from the hero.